The progress handler for the gain-mode background worker has a generic name that doesn't say which worker it serves. The form runs or may run other BackgroundWorkers, so the handler should be named for the gain-mode worker. That keeps the wiring clear and avoids confusion or collisions as more workers are added.

The gain-mode polling starts a BackgroundWorker, gainModeWorker, with cancellation and progress reporting enabled. Its ProgressChanged event is hooked to a method called Worker_ProgressChanged. That handler updates the label on the thread that started the worker, while pollGainMode itself can't touch the UI. The name Worker_ProgressChanged could belong to any worker. Someone adding a second background task would probably reach for the same name, or wire the wrong handler by mistake. This is purely a naming fix, so I'm renaming the method to GainModeWorker_ProgressChanged. That follows the usual control-name-plus-event pattern and matches the worker's field name.

Behavior stays the same: same signature, same body, same subscription point right after RunWorkerAsync. The only other thing that must change is the += subscription. I still need to search the project for any other reference to Worker_ProgressChanged, for example a designer file or another subscription, so the build doesn't break. A build is enough to check this. A test, if wanted, would confirm the gain-mode label still updates when the worker reports progress.